The test scene layout leaves the tutorial's tap-and-hold bar as a bare object. It has no slider and no progress-bar behaviour. Because of this, the Northern level 3 tutorial cannot be played through in tests: holding the tutorial customer's order should fill the bar and open the recipe, and closing the recipe should start the level. The layout should give the bar what the real scene file gives it.

SceneLayout already sets up the parts that the scene file holds beyond the fill's references. These include hidden panels, the splash's loading bar, the level pages' ScrollSnapRect, and the settings and pause toggles. Nothing attaches anything to ui.tutorial.tapAndHoldSlider. When the tap-and-hold tutorial runs, the code that fills the bar probably looks for a Slider and a TapAndHoldProgressBar on it. Without them that tutorial step cannot run in a test. I add both components at the same point where the ScrollSnapRect goes onto the level-select panel. That is before any object wakes, so their Awake runs in scene order as it would in the real scene. I add the Slider first, in case the progress bar reads it when it starts. I also update the header comment to list the bar.

The new kitchen tests need more than this. The Kitchen builder now registers stationsColliders for the first table, the bin and the power-up table, because the tutorial pointer targets them. I write a test that starts Northern level 3 with isTapAndHoldTuorialfinished reset and does a PointerDown, a wait, then a PointerUp on the tutorial customer. It should find the recipe panel open. After OnCloseButton, the game state should be InGame and the flag should be set.